The texture editor's view models refer to the studio engine type by its bare name `Model`. As the colour/parameter view-model area grows, that bare name can bind to the wrong thing or stop compiling. The references should point unambiguously at the engine's model, with no change in behaviour.

Today `MaterialFloatViewModel` stores `_engine` as `Model` and takes `Model engine` in its constructor. That works only because `MilaBex.Studio.Engine` is imported and nothing closer in the enclosing namespaces is called `Model`. C# looks through the enclosing namespaces (`...Color.ViewModel`, `...Color`, `TextureEditor`, `Studio`) before it looks at using-imports. So anything named `Model` appearing along that chain, probably a namespace, would shadow the engine type. I am about to add more parameter rows, such as a base-colour row and a bool row base, and I want them and the existing classes to name the type without ambiguity.

Writing `Engine.Model` resolves through `MilaBex.Studio` to the engine type and is shorter than a full qualification or a using alias in every file. A `global::` form would also work but is noisier. The same edit is needed in every sibling that names the type: the float, colour and bool bases, the material and common view models, the hair material category, and the layer group. Other files that still use bare `Model` need a look. The field, its assignment and the base call stay as they are. A test only needs to confirm that the project compiles and that a constructed view model still reads and writes through the same engine instance.